When the NCM-notes message for an invoice is built by pcr51g3, a product whose NCM has no note registered for the invoice's destination state should still contribute a note: the one registered for the origin state. This fallback matters for interstate invoices, where only the origin state's note may be registered. Otherwise the product's note is silently missing from the message. I want this behaviour pinned by an automated test, so a regression gets caught.

I want a test that drives pcr51g3 in fldcrpro3 through Db.Call with an invoice going from SP to RJ. CENFCO_UF is 'SP' and CENFCD_UF is 'RJ'. The invoice has one item, product 801, whose CEProNCM is 99170000. CENCM code 9917 is described as 'PECAS', and CENCU has a note only for SP. The fourth argument is the output message, so I pass an empty string and read args[3] back. The expected text is "NCM: 99.17 PECAS: NOTA SP;". This pins three things: the eight-digit NCM maps to the four-digit CENCM code, that code is printed as "99.17", and the SP note is used because no RJ note exists. I am not changing the procedure itself. Whether it already falls back this way, or needs work elsewhere, still needs a look when the test runs.

The data uses company 927 and NCM code 9917, values I picked so they probably don't collide with other fixtures. A cleanup action deletes rows from CENFP, CENFC and CEPro for CMEmpCod 927, and from CENCM and CENCU for 9917. It runs before the inserts, in case a previous run left rows behind, and again in the finally block. The arguments are typed exactly (short, short, long, string), since the call probably needs matching parameter types. A later case could add an RJ note too, to check that the destination note wins over the origin one.